Several conditions in this form compare booleans against `true`. One of them, `!CheckAllEmptyOrNullData(rbCash.IsChecked) == true`, needs a comment just to explain how `!` and `== true` combine. Other forms already use the plain style, for example `!CheckAllEmptyOrNullData(rbCash.IsChecked)` with no comparison. I want this form's conditions written the same direct way so they read at a glance and match the rest of the project. Saving, editing, the duplicate check and the date calculations must behave exactly as they do now.

In this form, the save and edit handlers test `!CheckAllEmptyOrNullData(rbCash.IsChecked) == true`. The `!` applies to the method result first, and the comparison with `true` then adds nothing, so the whole thing already means "proceed only when the check returns false". Part of the comment above it exists only to explain that precedence. The save path also tests `CheckDuplicateData() == true`. The date handlers do the same with `mskDateOne.MaskCompleted`, `mskStartDate.MaskCompleted`, `mskEndDate.MaskCompleted` and `rbCash.IsChecked`. None of this is a bug, just noise. It also risks someone later "fixing" the negation into `!(... == true)` without realising the two mean the same thing.

The fix is to drop every `== true` and test the boolean directly. I will shorten the save-path comment so it describes the rule and no longer the operator trick. I am not inverting any logic, adding parentheses, or touching the messages or branches. The duplicate message and the cash/installment split stay where they are. Writing `if (rbCash.IsChecked)` only compiles if `IsChecked` is a plain `bool` here, not a nullable one. I should confirm that in the control's type before relying on it. Passing `rbCash.IsChecked` straight into `CheckAllEmptyOrNullData` probably means it already is.

The same style cleanup belongs in the sibling forms: their `rbCash.IsChecked`, `MaskCompleted` and `CheckDuplicateData()` tests, plus the `if/else return true/false` blocks that can become `return Error > 0;` and `return connect > 0;`. A test should check that behaviour is unchanged. Save is blocked when required fields are empty. A duplicate tracking code still shows the duplicate message and adds nothing. Edit still runs without the duplicate check. The end and installment dates still fill in only when the relevant mask is complete, in both cash and installment modes.